When a run ends, its completed objectives are scored and saved, but nothing moves them out of the active set. The next run still shows objectives that are already done, when fresh ones should take their place. Completed objectives should give way to the next ones as soon as the run is banked.

EndRun in LevelManager banks the run. It pays smash bucks, updates stats, handles the tutorial flags, and then asks ObjectivesManager to score the completed objectives and save progress. Scoring pays out, but the active list is never rebuilt. The completed entries probably stay in the active slots and get saved that way, so the player sees stale goals. The fix is to call RefreshActiveObjectivesList between scoring and saving. That order matters: scoring has to see the objectives while they are still marked complete, and the save has to capture the refreshed list.

I'd rather do this at the end of the run than at the start of the next one, because the saved state is then already correct if the game quits between runs. I still need to check how RefreshActiveObjectivesList treats the case where no completed objectives exist, and what happens when no further objectives remain. A test should end a run with one objective completed and confirm three things: it is scored once, it is replaced in the active list, and the replacement survives a save and reload.